LabelEx cannot show the 3D border types or the gradient (blend) background that PanelEx already offers. Labels placed next to panels therefore look out of place. LabelEx should expose the same style options as PanelEx: a 3D border type and a gradient background that is drawn only when enabled. They should be editable in the designer under Appearance and saved with the form.

Right now LabelEx paints its own background fill. It then draws a border from mB3dstyle, using ControlPaint.DrawBorder with mBorderColor and mBStyle when the style is Flat. Text is either drawn by hand in vertical mode or left to MyBase.OnPaint in horizontal mode. PanelEx gets its gradient 3D borders from StyleProperties, which now also carries a BlendFill through its Blend property and a Friend PaintBackground. I will reuse that object rather than copy the gradient and border code into the label. That keeps a single implementation shared by panels and labels.

I will add a lazily created StyleProperties field, exposed as a read-only Style property with Content serialization so the designer saves its sub-properties. PaintBackground goes right after the solid back-colour fill, so the blend covers it but sits under the border and text. PaintBackground does nothing while Blend.Enabled is false, so existing labels look the same. Style.Paint runs after the text. I still need to check that its border drawing does not clash with the existing mB3dstyle border when both are set. Tests should cover two things. With Blend disabled the output must not change. With Blend enabled the gradient must fill the client rectangle under the text in both vertical and horizontal modes.